When one utterance is recognized and a later one is rejected, the rejected callback can hand back an interim phrase that belongs to the utterance that was already recognized. Polling the current interim phrase right after a successful recognition also returns leftover text instead of nothing. Interim results should only ever describe the utterance still in progress or just rejected. Once an utterance is recognized, its partial phrases should be forgotten. Otherwise the host application shows the user a "best guess" that has nothing to do with what they just said.

SpeechNETClass keeps partial phrases in the static hypothesizedDic, keyed by text with a confidence value. On rejection it hands the most confident entry to the hypothesized callback and then clears the dictionary, which is why the existing test expects a second callback of ("", 0) and an empty GetSpeechHypothesized. The recognized path stores the result in recognizedStr but never empties the dictionary. So interim phrases from a finished utterance survive. They can outrank the real partials of the next, rejected utterance, and GetSpeechHypothesized still returns them after recognition. The fix is to clear hypothesizedDic in the recognized branch, right after the result is stored. That keeps the interim buffer scoped to one utterance, the same way rejection already does. I prefer this to filtering entries by timestamp or by comparing against the recognized text, which would be fragile and add state.

The tests need the same reflection handle into hypothesizedDic in two places. I am moving it into the shared test base as a protected Interim property, so the test file drops its own Reflection and Collections.Generic usings. The rejection test should first recognize "open the door" from a two-utterance wav. It then injects a weak fake entry and rejects "bring me some coffee". It should assert that recognized is exactly "open the door". The handed-over phrase must be non-empty and must not start with "open" or "earlier". The clearing callback and the empty poll must still follow.

In the multi-utterance polling test, GetSpeechHypothesized must now return "" right after both recognitions. After injecting "turn on" at 0.5 and "turn on the light" at 0.9, it should return the more confident phrase once, then "" again. That pins down both the new clearing and the existing pick-highest-then-clear behaviour.